In the booking flow that looks up the route summary from the maps distance lookup, the two place strings are held in local variables named Urspf and Hgyi. The names say nothing about what they hold, so anyone reading or changing this code has to trace the assignments to tell the departure query from the destination one. Please give them descriptive names so the code reads clearly, with no change in behaviour.

Right now the method declares Data, Urspf and Hgyi on one line. Inside a try block it builds Urspf from the trimmed DepartingName with " Terminal" stripped, then appends "+", StateName and "+Nigeria". It builds Hgyi from the trimmed DestinationName with " Terminal" stripped plus "+Nigeria", and then removes all spaces from it. Any exception is swallowed, and both strings are passed in that order to GoogleApiMapDistanceMatrixUrlByPlace. The comment above the block already describes them as the departing and destination strings, but the names Urspf and Hgyi are opaque, and their meaning is unclear.

I'll rename them DepartureQuery and DestinationQuery. They stay strings initialised to "", and they keep their declaration next to Data. Every use is within this block, so the rename covers the declaration, the three assignments and the two arguments to the URL builder. The order of arguments has to stay departure first, then destination. I also keep the existing asymmetry where only the destination string loses its spaces. The comment documents that, and a rename should not change behaviour. Moving the string building into a helper would be tidier, but that goes beyond what's asked.

Because these are method locals, nothing outside the method should reference them. I'll still search the project for other uses of those names in case similar code elsewhere uses them, though that is not required. A test, if one exists, should check that for a given route the URL passed to the distance lookup is the same before and after the rename.